When signer lines of a company's second RAR 23 are restored from a backup, their line numbers get renumbered. The existence check treats a number as taken if any form of the company already uses it. After the restore and an edit of the return, the line numbers should stay as they were. Line numbers only need to be unique within one form, which is what the primary key requires.

ExecuteProcessBeforeInsert loops while ConsecutivoRenglon is zero or SearchByConsecutivoRenglon finds the number, and each pass generates a new consecutive with GenerateNextIntConsecutive. SearchByConsecutivoRenglon builds its where clause from the line number and clsCompaniaActual.ConsecutivoCompania only. A restored line numbered 1 for the second form therefore collides with line 1 of the first form and is given a fresh number, even though company, form and line number together would be unique. I'll add ConsecutivoPlanilla to that where clause so the check matches the key, and update the comment in ExecuteProcessBeforeInsert. The company filter keeps using the current company, not the record's own field. I'll leave that as is.

Other callers of SearchByConsecutivoRenglon now get a check scoped to the form, and it relies on ConsecutivoPlanilla being set on the record before the search. Both still need a look. GenerateNextIntConsecutive is called with an empty filter, so new numbers probably keep coming from a table-wide maximum. The test should insert two RAR 23 for one company and delete and reinsert the second one's signer lines through InsertFromExternalDataRow. It should then edit a signer, save the master-detail record and assert that the line count is unchanged.